The mail settings test starts a local SMTP server and uses it at once, so it can fail at random when the server is not yet listening. Other parts of the configuration tab have no tests at all. These are the control center ID and name, the general "detect new version" setting, the per-event alert enables and the password lockout delay. Each of these writes to the database, and nothing checks that. I want the mail test made reliable and these four settings covered, with checks on the user-facing confirmation messages and the stored values.

Right now the mail test launches python's aiosmtpd on a random port between 20000 and 40000 and goes straight into OpenConfigureTab and the send. Starting a Python process takes a while. If the form tries to connect before the server binds, the test fails for reasons unrelated to the code under test. I'd rather not add a fixed sleep, because any fixed value is either wasteful or too short on a loaded machine. Instead I'll poll: open a TcpClient to 127.0.0.1 on that port, close it on success, and otherwise sleep 100 ms, for at most 100 tries. If the server never comes up, the loop just runs out and the test proceeds and fails as it would have. The probe connection is harmless to aiosmtpd.

For the new coverage I want one test that drives the real handlers through Manager.Call, the same way the mail test does, wrapped in Manager.Answering so the message boxes are captured as text. The control center step sets textBoxControlCenterID and textBoxControlCenterName and submits. It should produce "ControlCenter Configure Success!", a row in control_center_information_table with the name, and the admin's center_id in multi_user_home_table. The general settings step toggles checkBoxDetectNewVersion false then true. Going both ways proves the bit is both set and cleared, and the run ends with detection back on. When detection is off, bit 16 should be set in alert_sbit and in the admin's home row. That column is spelled "altert", which is unclear but is what the schema uses, so I'll wrap it in a small helper.

The alert enable step checks device detect, unchecks software update, checks device event, and expects 0b1001 under the mask 0b1011. I'm not sure of the exact confirmation text there, so I'll only assert a single message. The lockout step picks index 2 in comboBoxPasswordLockDelay and expects lock_period 2 for admin plus "User Lockout Configure Success!".

Masks matter because the database is shared. The fixture no longer drops the home and client tables. It only deletes the admin client row, and it notes that other programs' tests use the same database. So alert_sbit may carry bits from elsewhere, and I compare only the bits these controls own. Querying alert_enable_table without a where clause assumes one row, which I should confirm.

The fixture now also closes the licence note window that the start opens from its own thread. Without that, a modal window could appear mid-test and swallow or add to the captured messages. That is why I can assert exact message arrays here. SelectAdmin must run before the submits so the handlers act on the admin user.